After a calibration fit, the C1 coefficient box never shows the value that was set. Also, when picking the verification log, the remembered Rotronic folder is taken from the wrong dialog, and cancelling that dialog can fail. Both should behave correctly.

In the coefficient update, PDD.C1 is zeroed but its text goes into tbC0. Two statements later, tbC0 is overwritten with C0. So tbC0 ends up correct, but tbC1 keeps whatever it showed before. The fix is to write C1's text to tbC1.

In the verification-log block, the file is chosen with ofdt, but the Folder_TXT_Rotronic comparison and the saved value both read ofd.FileName. That is the earlier dialog, so the setting records the first file's path instead of the log's. I'll switch both to ofdt.FileName. The comment notes that cancelling leaves PathVerifyDataLog empty. In that case ofdt.FileName is probably empty too, and Path.GetFullPath on an empty string throws. So I'll skip the settings update when PathVerifyDataLog is empty, rather than wrapping it in a try. A test should check that cancelling leaves the setting untouched and still opens the graph, and that choosing a log stores that log's path.